The `Functions` component stores the current level in a private field named `stage`, but it is loaded from the "level" PlayerPrefs key and the surrounding comments call it the level. Rename it so the field's name matches what it holds and where it comes from.

Right now `Functions` reads `PlayerPrefs.GetInt("level", 1)` into a private int called `stage`. The level-1/level-2 check then uses `stage` to reset `killCount` to 0 and set `targetCount` to 4. The comments in that block already speak of "level", so the field name is the only thing that says "stage". Anyone reading the logic has to translate between the two words, and that adds friction. The field is also probably meant to line up with the `Rallelix.LevelBar` usage.

I'm renaming it to `level` rather than changing the PlayerPrefs key or the comments. The key is persisted data, so changing it would break saved progress. Because the field is private, only this class refers to it, but the rest of the file still needs a look for other reads or writes of `stage`. Behaviour must not change: a test should confirm that the default of 1 still sets `targetCount` to 4 and that levels outside 1 and 2 keep their inspector values.